Two things go wrong when finishing orders through the connect startup. First, once more than one order has been paid, a later payment's result can carry leftover state from an earlier one. For example, a second loyalty member's points-balance update shows the first member's previous balance. Each finished payment must report only its own order's data, or members see wrong balances.

Second, a signed-in member's order lists no saved cards, even when the card wallet holds some. The order's card wallet should list that member's saved cards and still refuse a guest.

Today the startup builds one `PaymentFinishService` alongside `OrderConfirmService` and keeps it in an auto-property for the life of the app. That service keeps the state of the order it is finishing in fields, and the web API used to create one per request. A single shared instance therefore carries data from one finish into the next, such as the loyalty balance updates. I could try to clear those fields at the start of each finish, but I would have to find every field and keep that list correct over time. Instead I will make the property build a new service, from the same dependencies, every time it is read. That matches the old one-per-request behaviour without touching the service. The risk is any caller that reads the property once and keeps the instance for later calls. Those callers would share state again, so I still need to check how the property is used. I will put a doc comment on the property explaining why it creates a new instance.

For the card wallet, `WebClient.Order.GetCardWallet` still throws `SecureLoyaltyLoginRequiredException` for a guest, but for a member it returns an empty list. The WebClient side is getting a static `CardWalletClient` that `GetCardWallet` reads from. The startup must set that static to the very instance it keeps as its own `CardWalletClient`. Otherwise cards saved through the app would not be visible to the order. If the startup never runs, that static stays null.

The tests should check two things. First, two members signed in with 10 and 20 points, paying in turn, should each get their own previous points amount back. Second, a guest should be refused. Then a member with two cards added, and with `IT_AllowCardWalletPayments` set to YES, should see exactly those access tokens, in the order they were added.